The level-select button has three visual problems. Setting it visible never shows it: the visibility setter always hides it. Pressing it gives no clicked feedback. Releasing it always returns it to the normal look, even when a level with zero stars should look green. All three should show the right state.

The visibility setter has an else branch that assigns _isVisible = false no matter what value was passed. That means any path reaching that branch with true still hides the button. Storing value fixes it and keeps Invalidate() in place. In OnMouseDown the button only captures the mouse and never changes m_current, so the m_clicked drawable is never used. I set State.Clicked there, but only when a clicked drawable exists and the button isn't blocked. That way a blocked button keeps its blocked look, and a button with no clicked art doesn't try to draw a null.

OnMouseUp currently resets to State.Normal. That throws away the Green look a zero-star level should keep. I choose Green when _numderOfStars == 0 and Normal otherwise, and the existing _isBlocked override still wins afterward. The other code that sets Green initially probably needs a look to confirm this matches it.

Tests should pin these down:
- setting Visible to true really makes the button visible;
- a press on an unblocked button with clicked art shows Clicked;
- release on a zero-star button returns to Green;
- a blocked button stays Blocked through press and release.